The Expedition importer no longer builds against the current RT_PCB interop types. The code that turns Expedition plane tie-leg settings into polygon connect-style rules, and the code that groups imported pours into a polygon class, still use enum member names that the API no longer provides. These include the relief connect style, the relief angles, the rule kind, the per-primitive connect types and the polygon class member kind. Please bring this file in line with the current API so the importer compiles again. The imported connect rules and polygon classes should keep their existing meaning.

The importer reads Expedition plane classes and turns each tie-leg description into Altium settings. One mapping turns the leg type into a TPlaneConnectStyle: two or four legs become a relief connection. Another turns the leg rotation into a TPolygonReliefAngle, with fixed and preferred orientations treated alike and 90 degrees as the default. A later step finds or creates an IPCB_PolygonConnectStyleRule by name through PCBRuleFactory and fills it per primitive type. The eMESameAll variant writes one general style. Otherwise it writes separate through-hole, SMD and via styles. Further down, pours registered under a class name are collected into an IPCB_ObjectClass made by PCBClassFactoryByClassMember.

The problem is naming, not logic. This code uses ePlaneRelief, _90Degree, _45Degree, _Orthogonal, _Diagonal, TRuleKind.ePolygonConnect_Rule, eGeneral, eThruPad, ePad, eVia and TClassMemberKind.ePolygonObjectClass. The RT_PCB enums now use a different scheme. Relief is eReliefConnectToPlane. The angles are ePolygonReliefAngle_90 and ePolygonReliefAngle_45. The rule kind is eRule_PolygonConnectStyle. The connect primitive kinds are ePolyPadAndVia, ePolyTHPad, ePolySMDPad and ePolyVia, and ePolyPadAndVia is listed as the first member. A sibling file that builds a default "PolygonConnect" rule is being moved to the same names at the same time, so the two stay consistent.

I map by meaning, not by the old spelling. The old angle enum had four members, but the new one seems to offer only the two relief angles. So the 90-degree rotation collapses to ePolygonReliefAngle_90 and the 135-degree rotation collapses to ePolygonReliefAngle_45. That matches how a relief pattern repeats every 90 degrees. The default stays at 90. The old general slot becomes ePolyPadAndVia, which covers pads and vias together and fits the "same for all" case. I could keep local aliases or casts to the old names, but that would hide the mismatch and break again on the next API rename. Using the API's own names is simpler.

The split branch needs care. The through-hole style belongs on ePolyTHPad and the via style on ePolyVia. The SMD style needs its own slot. The enum does have ePolySMDPad, so before I finish I need to check which slot the SMD block actually writes to. If it goes to the through-hole slot, it silently overwrites the through-hole settings written just before it. The RT_PCB enum now also has ePolyConnect_InternalPlane as its last member. I should check whether anything that loops over the range from First to Last, here or elsewhere, is affected by that.

Beyond this file, I need to check the other callers of these enums across the importer. One place in the component body factory already moves to eComponentBodyObject. Whatever still uses the old names has to follow, or the build stays broken. The rule lookup by name and the overwrite of an existing rule keep working as they do now; only the factory's rule kind changes.

A test should check each tie-leg type and each rotation against the expected connect style and angle. Unknown values should still give the 90-degree default. The eMESameAll case should fill only the pad-and-via slot. The split case should end with the through-hole, SMD and via styles each readable from a distinct primitive kind, with none overwritten by another. A polygon class built from a registered list should report the polygon member kind and contain every pour in that list.